The contract quick actions (for example the one offering [Required]) have no caption and never say which attribute they add. Each one should show a readable caption and add the PostSharp.Patterns.Contracts attribute matching its name. That way, adding a contract action needs no per-class attribute setup.

At present ContractQuickAction is a bare abstract subclass of CustomAttributeQuickAction with no body. Nothing gives it a caption or an attribute namespace, short name or full name. CustomAttributeQuickAction is gaining a protected constructor that takes only a caption, and its attribute properties are becoming protected init, so a derived class can fill them in itself. Every contract action follows the same naming convention: RequiredQuickAction stands for [Required] in PostSharp.Patterns.Contracts. So I can work the attribute out once in this base constructor from GetType().Name with "QuickAction" stripped, and not repeat it in each subclass.

The caption takes an optional condition. With no condition it reads "Add a contract", and with one it reads "Require {condition}", where E stands for the value. One edge case: Replace removes "QuickAction" anywhere in the type name, so every subclass has to keep the exact suffix convention. I need to check the existing subclasses against that. A test should pin down, for a subclass like RequiredQuickAction, the short name "Required", the full name PostSharp.Patterns.Contracts.RequiredAttribute, and both caption forms.